The test classes each carry their own private reflection helper for invoking protected control event methods such as OnMouseEnter, OnMouseDown and OnKeyPress. These copies differ slightly, so the same job is done in more than one way. The tests should use one shared way to call these members, so the suite is easier to keep consistent and maintain.

This test class has a private static Raise helper. It looks up a non-public instance method by name and event-args type on the control's runtime type, then invokes it. The terminal tests have their own Raise that does the same lookup on typeof(Control). They also already call Ui.Call for ProcessCmdKey on the terminal. Since the shared Ui helper already covers calling a non-public member by name, I want both files to use Ui.Call and drop the local copies. I'll delete Raise here and change the OnMouseEnter, OnMouseDown and OnMouseLeave calls to Ui.Call with the same arguments.

One thing to watch is that Ui.Call resolves the method the way these calls need. Here the target is button's own type, possibly an override, and the MouseEventArgs argument must match OnMouseDown's parameter type. I still need to check how Ui.Call finds the method. After this, System.Reflection may be unused in this file, so that import also needs a look. The assertions stay the same. The test should still pin the hover colour 130,179,255, the pressed colour 70,119,207, and the return to CornflowerBlue after the mouse leaves.